The arena tests cover opening the arena and its match list, but nothing covers the ranking screen reached from the arena top. We need tests showing that the ranking tab lists arena users in order of their points with the player's own rank, and that the awards tab keeps only the point, rank and grade awards the player has reached. Without them, a regression in either tab would go unnoticed. The existing helper that opens the arena must keep working for the tests that already use it.

Today `OpenArena` boots the game, wires the top view's buttons and glints, loads the `InventorySlot` prefab and adds a `UIButtonScale` to its background, wires the match view and its list row, and gives the scene only two views, `top` and `match`. `OnClickRanking` or `OnClickAward` on `ArenaTop` therefore has no ranking view to open. To test those screens, the scene's `Views` array needs a third entry, an `ArenaMatch.ArenaRanking`, built the way its scene file would build it.

I plan to build that ranking prefab in its own helper. The `ArenaRankingView` prefab goes under the ranking object and is set as `ArenaRankingViewPrehab`. There is one `ArenaRankingTabButton` per tab type, each with its `m_arenaTabType` set. There are two sub-views, `ArenaRankingSubViewRanking` and `ArenaRankingSubViewAward`. Each starts inactive, so the view chooses which one to show, and each gets `m_parentView`. Their list adapters need their own wiring: the ranking adapter needs `ParentView` and `RankItemPrefab`, and the award adapter needs `AwardItemPrefab`. The award row needs a `BoxCollider`, as the match row does. It also needs its arrays of widgets filled, and its own inventory slot.

The slot prefab now has two users, the top view and the award row. `Resources.Load` probably hands back the same asset each time. Calling the current inline code a second time would then add a second `UIButtonScale` to the same background. I will move that code into a helper that adds the component only when it is missing. The `Wire` helper fills empty arrays with three elements. An award row shows eight item slots, so I will give `Wire` a size parameter that defaults to 3. That leaves every existing caller as it is, rather than writing a separate filler for this one row.

To reach the live sub-view, I need to skip the inactive prefab copy. A small `Sub<T>` helper can pick the instance that is active in the hierarchy and sits under an `ArenaMatch.ArenaRanking`. Its `IsBusy` flag tells me when loading has finished. When I collect list rows from `Engine.AllObjects`, the prefab templates also carry the row components. So I keep only the rows whose parent's name starts with "Content_", which is probably where the adapter puts the rows it creates. The ranking test then checks the order of owner names and points, and reads the `RankLabel` of `MyTeamInfo`.

The expected values have to match the arena data the fake server returns. By my reading, that is "Canal Herons" with 300 points and "Harbour Owls" with 120, the player ranked 2nd, point awards at 100 and 200, a rank tier that starts at 2, and an award for grade 2. I still need to check this against the fixture before fixing the numbers in the tests.

For the awards test, the key property is filtering. With 120 points, only the 100-point award is reached, not the 200-point one. Rank 2 falls in the tier whose `rank_start` is 2, and grade 2 has its award. So `TotalPointAwards`, `TotalRankingAwards` and `FinalGradeAwards` should each hold exactly one entry. I also assert that two award rows are built, so the list reflects what is kept. This pins both the boundary on the point threshold and the fact that the screen shows rows at all.